The upload task classes under PrisaLio.API.UploadTask carry confusing or misspelled names. The BLLProjectWorker field is called dalPw, which reads like a data-access object when it is a business-layer one. In the worker entry/exit upload loop the request model is called clinWorkerEntryExit, a prefix whose meaning is unclear. Related helpers elsewhere have similar problems, such as "Normol" and "SetRequestSerialCode2". I want these names to say what the things are, consistently across the upload tasks, with no change in behaviour. Misleading names slow down review and make it easy to confuse layers.

In this upload task the class holds a static DALWorkerEntryExit named dal and a static BLLProjectWorker named dalPw. The loop over dal.QueryUploadList() builds an MApiWorkerEntryExit.InWorkerEntryExit for each row and names it clinWorkerEntryExit. It then fills teamNo, which comes from pmCode when workRole is "10" and pmCode is non-empty, and otherwise from teamSysNo. It also fills projectNo, sourceAreaCode, idCardType, the AES-encrypted idCardNumber, the date, and type (1 when IsWEE is 1, else 2). Finally it encodes the model with APJson and passes it to ExecuteUpload.Upload. The logic is fine. The names are the problem: "dalPw" puts a DAL prefix on a BLL object, and "clin" in clinWorkerEntryExit has no clear meaning.

I'll rename the field to bLLProjectWorker, which matches its type. That is the same name I'm giving the identical static field in the sibling upload tasks, so the classes line up. The local becomes workerEntryExit, which describes the request model directly. I could have invented a shorter name, but keeping these names close to the type names is the convention this code already points toward. Every statement in the loop that touches the model has to switch to the new local name, including the teamNo fallback and the APJson.Encode call. Nothing else in the loop changes.

In this class the BLLProjectWorker field is not referenced in the part of the loop I'm editing. I still need to check the rest of the file for uses of dalPw so that nothing is left pointing at the old name. In the project-worker upload task the field is used in GetEmpPhotoBase64 calls, so those calls must follow. The same cleanup also renames SetAddNormol and SetUpdateNormol to SetAddNormal and SetUpdateNormal. It renames DAL's SetRequestSerialCode2 to SetProjectCode, with its parameter pc becoming projectCode, and its caller in the project upload task updated to match. The SQL parameter name @pc stays the same, so the query text doesn't change. GetMD5's encypStr, inputBye and outputBye get corrected spellings.

Edge cases matter little here because the renames are all private or local, apart from the DAL method. For SetProjectCode I should search the whole solution for other callers of SetRequestSerialCode2 before renaming, since a caller I miss would break the build. The JSON keys come from the model's property names, not from the local variable's name, so the payload sent for entry/exit should be byte-for-byte the same.

No new behaviour needs testing. The key checks are that the solution compiles and that the serialized entry/exit payload for a sample row is unchanged. That includes the teamNo branch for workRole "10", with and without pmCode, and the type mapping from IsWEE.